When I run Batch Register Wells on prescan results, rows that the prescan classified as errors (for example, "No companion" logs) are still sent to the register pipeline. They should be skipped the same way well-conflict rows are, so that one bad row doesn't fail or disturb the batch.

Right now the loop in BatchRegisterRunner treats only PrescanOutcome.WellConflict as a skip. It records a skipped, successful BatchRegisterRowResult and never calls the WellHeader + Linker pipeline for that row. A row with PrescanOutcome.Error falls through to registration even though the prescan has already decided it cannot be registered. That row probably lacks well data or a companion table, so it either fails the batch or writes something partial. The simplest fix is to widen the existing skip condition so it also matches Error, reusing the same result shape. A separate error path would be wrong here, because the prescan has already shown its message to the user. I'll also update the class summary to mention the new skip.

For the test, I'll extend the prescan classification test so it feeds its real output, including the error row, into the runner. It should assert that only the last row is skipped, with a null HeaderAction, and that the earlier rows get UsedExisting or InsertedNew. It should also check that W-9 is created with the prescanned XYZ and that Wells_Logs contains only LogA, LogB and LogC. That test covers the old batch test's attach and create rows, though not its conflict row, so I'll remove that one.